The weapon tests assume a first-run room that holds only the enemies each test places. Room 1 now also has hazards, such as a hazard spawner and a pressure-plate turret, so these tests can be disturbed by things the test never asked for. The damage-number check also counts every child under the numbers container, not only real damage numbers. The player tests keep their own copy of the mouse-aiming helper and have no quiet-room setup. I want a setup the tests can trust, shared between test classes, so they stop failing for reasons unrelated to what they check.

Today QuietRoom starts the first run, destroys the EnemySpawner, releases all enemies, aims to the right and waits half a second. Nothing stops hazards. A goo stream, a turret shot or a pressure plate can then hurt the player or the placed enemies. That would spoil damage totals and health checks that expect only the weapon under test to act. So QuietRoom also destroys the HazardSpawner instance's game object and the PressurePlate's game object. The plate is looked up with FindObjectsInactive.Include, because the plate probably sits inactive until it arms. I need the Environment namespace for these types. Destroying them is cleaner than trying to disable each hazard's timers, and it matches how the enemy spawner is already removed.

PlayerTests keeps its own AimAt, which is identical to the one here. Its hearts test calls World.StartFirstRun directly, so hazards can hit the player there too. Rather than keep two copies, I make QuietRoom and AimAt internal and let PlayerTests call WeaponTests.AimAt and WeaponTests.QuietRoom. I add a comment on AimAt saying what it computes, because it is now shared.

In the damage-numbers test, asserting childCount is zero is fragile. The numbers transform may hold children that are not damage numbers. The check should say that no DamageNumber components exist under it while the setting is off. Using GetComponentsInChildren<DamageNumber> with Assert.Empty pins down that no active DamageNumber components exist under it, since inactive ones are skipped by default. The rest of the test, where the setting turns back on and a number must appear, stays as it is.